In the Selection control's designer layout, the list description text box lands in the same table cell as its label, column 1 of row 0. The two overlap, so the description box can't be seen or used properly. It should sit in its own cell next to the label.

The designer code fills tableLayout1 row 0. It adds txtListDescription at column 1, then lblListDescription also at column 1. Further along, lblListNumber goes to column 5 and txtListNumber to column 6. So the number field's label sits in one column and its text box in the next. The description pair breaks that pattern: both controls claim the same cell, and the label covers or displaces the text box.

The fix is to move txtListDescription to column 2, right after its label, the same way txtListNumber follows lblListNumber. I'm moving the text box rather than the label, because column 1 is probably meant for the label, as with the number pair. I still need to check whether column 2 is already taken by another control in row 0, and whether the column widths suit a text box there. A quick check is to open the Selection control in a form, for example the new example program, and confirm both controls show side by side and the description can be typed into.